Interstitial ads never show while the game state is gameplay, so interstitials requested at that point are dropped. Interstitials should be allowed during gameplay; rewarded videos should still be held back then. Blocking all ads, and removing interstitials through an in-app purchase, must keep working as now.

`AdsAllowed(video)` currently requires `gameState != PMGameState.gameplay` for every ad. It also requires `!allAdsBlocked`. For interstitials it additionally needs the `PM_ADS_BLOCKED_AFTER_INAPP` pref to be 0. The gameplay check sits in the shared part of the conjunction, and that is why interstitials die during gameplay. I want to keep `!allAdsBlocked` as the common gate and branch on `video`. The video branch checks that the state is not gameplay. The interstitial branch checks the in-app pref. This keeps each rule attached to the ad kind it concerns and keeps everything in one expression. I also update the summary comment to match.

As far as I can tell, videos are never affected by the in-app pref, which matches the current behaviour. The callers that request interstitials probably need a look, because some may have assumed that the gameplay check already suppressed them.

A test should cover every combination of video versus interstitial, gameplay or not, `allAdsBlocked`, and the in-app pref. The key case: an interstitial during gameplay is allowed, and a video during gameplay is not.